View models that derive from the shared page base reach the same collaborators (command factory, operation runner, messaging, popups, translations, navigation) in several different ways. Some use protected underscore fields, some call inherited or extension shortcuts without any qualifier, and some already use base properties. This makes the pages harder to read and review, and it makes the base class harder to change. All page view models, starting with the inspection signature page, should reach these services one consistent way. Behaviour must stay the same: commands, confirmations, navigation and message handling work as they do now.

The inspection signature page view model already runs its work through the base class's `Operation` property: `Operation.Exec` in the subscription callback and `Operation.UserActionAsync` inside the commands. Everything else it needs comes from underscore fields. It subscribes and unsubscribes through `_messagingHelper`, builds `SaveSignCommand` and `BackCommand` with `_commandFactory`, shows the back confirmation through `_popupHelper` with texts from `_translationService`, and navigates back through `_navigationService`. The file also imports `ZalreTia.ViewModel.Extensions`. The sibling view models are just as mixed. The task page calls bare `CreateCommand`, `UserAction` and `ExecAsync`, and pushes the barcode page through `_operation.PushViewAsync`. The outflow and summary pages use `_commandFactory` and `_operation` fields. There is no single access pattern; each page has its own.

I want every page to go through the base-class properties: `CommandFactory`, `Operation`, `MessagingHelper`, `PopupHelper`, `TranslationService` and `NavigationService`. The signature page already uses `Operation` this way, so this extends an existing convention instead of inventing one. I could keep the protected fields and drop the properties, but the properties are the narrower surface and let the base decide how the services are stored. The unqualified shortcuts in the task page hide where each call goes, and `PushViewAsync` on the operation helper blurs navigation with operation handling. So that call moves to `NavigationService`. With no shortcuts left, the `ZalreTia.ViewModel.Extensions` import in this file should be dead, and I'll drop it, and the outflow page's matching import, once the build confirms nothing else there needs it. The `ZalreTia.CommonNoninjectables.Builders` import in the summary page also looks unused. `_loggerManager` stays a field here; changing it is outside this pass.

One ordering concern needs care. The subscription is made in the constructor, so `MessagingHelper` must already be set when the derived constructor body runs. The base constructor has to assign it before that point, and I'll check this. `Unsubscribe` in `LoadPage` must hit the same helper instance as `Subscribe`, or the one-shot load breaks and the page could reload on a second `InspectionToSign` message. If the property returns the same stored instance both times, that holds.

The lazy `??=` command caching stays as it is; only the factory reference changes. The back flow should also behave the same. The confirmation popup appears only when `SignBitmapData` is not null, and it still uses the same four translation keys. Cancelling keeps the drawing, and navigation still calls `NavigateBackAsync(true)`. In the task page, the fire-and-forget scaffold description lookup moves from bare `ExecAsync` to `Operation.ExecAsync`, and I need to make sure that resolves to the same behaviour as before.

Beyond the files I know, any other page view model that uses the fields or shortcuts must move over too. After that I can probably make the base fields private, or remove them, so the old style can't return. Tests that mock the base collaborators should keep working if they inject through the constructor.

Tests should pin down several things. Constructing the signature view model and then sending `InspectionToSign` loads `Source`, with null `FilePath` becoming an empty string, and a second message does nothing. `BackCommand` with a signature present shows the confirm dialog and navigates only on confirmation. Without a signature it navigates immediately with `true`. Both commands are built once and go through `Operation.UserActionAsync`. For the task page, the barcode command should subscribe and then push through the navigation service.